Managed code cannot create its own resource manager for an open company context. It also cannot hand a set of data resources to that manager. Today it can only wrap native objects that the engine already made. Callers need to build a resource manager from a CDContext, then register CDDataResources with it so their files open. If native construction fails, no engine memory may be left behind.

The CDDataResourceManager wrapper now has only the pointer-taking constructor, NativePtr, __Dispose/__FreeNative and methods like AddAllFilesExclusive. Nothing lets managed code allocate a new native manager or pass it a CDDataResources. I will add a constructor that takes a CDContext. It throws ArgumentNullException for a null context, because the native side takes a reference. It then shifts the context's NativePtr back by 4 bytes, since the wrapper's pointer addresses the data-context part inside the native context. The memory comes from Module1.@new sized to the native struct, and Module1.CDDataResourceManager_Construct runs inside try/finally. If construction yields null, or throws, the block hands the memory back with Module1.delete. I also guard a null allocation. This matches the pattern used for CBConnectedCloud, CBSetup and the new CDDataResources constructor. The wrapper sets __ownsNativeInstance so that disposal frees the object.

Add forwards both native pointers and keeps both wrappers alive across the call. It does not check resources for null, so a null argument fails with a managed exception before the native call. Tests should cover these cases. A null context throws ArgumentNullException. A successful construction yields a non-null owned NativePtr. Adding resources and then calling ObtainResources opens their files. The 4-byte offset also needs checking against the native layout; if it is wrong, the engine reads the wrong object.